In the patient's odontograma attendance history, RCL-based ("RCL_FANTASMA") entries show tooth colors that belong to other charts. If a finalized chart colored tooth 11, an open chart for the same patient that also has tooth 11 shows that color too. Each entry should show only the colors of its own chart, so an open, unfinalized chart shows none. Building the list should also stop running one database query per color per chart.

Today the history code collects the tooth colors of the finalized odontogramas (finalizadosComSmk) into a flat list of DTOOdontoDenteCor. That list keeps the tooth code but drops which odontograma each color came from. Then, for each entry in odontogramasInfo, it keeps a color whenever that odontograma has an OdontoDentes row with the same DenteCod. That check is a separate _context query for every color and every odontograma. Any chart with tooth 11 therefore picks up tooth 11's color from any finalized chart, and the work grows with colors times charts.

The row in tempCores already carries OdontogramaCod. I'll keep it next to the DTO as a local tuple and filter in memory by OdontoCod. That removes the per-color queries. I'm not adding OdontogramaCod to DTOOdontoDenteCor, because that would change what the API returns just to serve an internal join. A chart that is not finalized with an Smk is not in tempCores, so it gets an empty list. A test should set up two charts for one patient, one finalized with a red tooth 11 and one open with tooth 11 uncolored. It should assert that the finalized entry has a coresDentes array and the open entry's coresDentes is null.